Refreshing the destination list can throw when an obsolete destination still points to a parent group that no longer exists, and it aborts the refresh. Separately, one state-update path routes a non-speaker destination through speaker-specific handling. Refreshes should complete cleanly and each destination should get the appropriate state update.

In two places that prune obsolete destinations, the code removes the entry from `_dests` when `ParentGroupId` is -1 and otherwise indexes `_groups[obsolete.ParentGroupId]` directly. If that group has already been removed, or was never registered, the indexer throws a key-not-found error and the whole pruning pass fails. The smallest fix is to check `_groups.ContainsKey` before touching `Items`. When the group is missing there is nothing to detach from, so skipping is correct. I would rather not rewrite the loop or pre-clean groups, since both blocks have the same shape and the guard keeps them consistent. A test should prune a destination whose parent group id is absent from `_groups` and expect no exception.

In the state-setting branch near the top, the fall-through case calls `SetSpeakerState`. That branch is reached for destinations that aren't handled as speakers above it, so it should call `SetCommonState`. Whether `SetCommonState` covers every type that lands there still needs a look.